At startup the global volume ends up at the saved music level rather than the saved sound level, so the sound slider in Settings disagrees with what is actually heard. Separately, the last level (index 9) has no tries configured. Startup should use the sound setting for the global volume, and every level should allow two tries.

In Start, AssignSoundSettings runs first and AssignMusicSettings second. Both write AudioListener.volume, so the music value wins and overwrites the sound value. The settings screen's sldSound slider then shows one value (e.g. 0.3) while the listener plays at another (e.g. 0.4). I'll swap the order so sound runs last and its value stays in effect. The music source should take its own music volume, probably through MusicScript_, which still needs a look to confirm. I'll reorder rather than drop the listener write from the music method, since I don't yet know what else depends on that write. The comment needs updating to match.

AssignNumberOfTry fills indices 0 through 8 only, leaving index 9 at the default 0. Every other per-level table covers indices 0 to 9. I'll add index 9 at 2 and correct the doc comment. Tests should assert all ten entries equal 2, and that after a restart AudioListener.volume equals the saved sound value (0.3) and matches the slider.